Removing an event handler from one of the DSP user-event providers (IDspUserEvents4 through 7) can throw a NullReferenceException. This happens when the provider has never had a subscription, or when its last subscription was already removed and its state torn down. Callers that unsubscribe defensively, for example in a Dispose or cleanup path, or unsubscribe twice, crash instead of getting a no-op. An unsubscribe with nothing subscribed should quietly do nothing, like standard .NET event removal. Every remove accessor across these provider classes needs this behaviour, not only some of them.

Every remove accessor in these providers follows the same pattern. It takes the monitor on this, reads m_aEventSinkHelpers.Count into len__, and walks the list looking for the first helper whose delegate field for that event is non-null and equals value. When it finds one, it removes the helper, unadvises its cookie, and returns if len__ was greater than 1. Otherwise it releases m_ConnectionPoint with ReleaseComObject and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The comments note that this teardown keeps the two fields in step so that Init rebuilds them on the next add.

That teardown is the source of the crash. After the last helper is removed, m_aEventSinkHelpers is null. The next remove call on any event of that interface goes straight to m_aEventSinkHelpers.Count and dereferences null. The list is probably also null before the first add, since it looks like Init creates it lazily. I still need to confirm that in the add path, but either way an unsubscribe with no prior subscribe fails the same way. So "nothing subscribed" has two representations: a null list, or a list with no matching helper. Only the second is handled today.

The fix I want is a null check on m_aEventSinkHelpers at the top of each try block, returning immediately. It runs under the monitor, so it is consistent with the add path and the teardown. Because it is inside the try, the existing finally still releases the monitor; I should confirm that finally in each accessor calls Monitor.Exit. I am not changing the teardown to leave an empty list in place of null. The comments describe clearing both fields together so Init rebuilds them, and the add path probably relies on null to decide whether to call Init. Changing that would ripple into every add accessor. Checking m_ConnectionPoint instead would also work, since the two are cleared together. But the list is the field actually dereferenced first, so checking it states the intent directly.

The check has to go into every remove accessor across all four providers: the four IDspUserEvents4 events, both IDspUserEvents5 events, and the single events of IDspUserEvents6 and IDspUserEvents7. Missing one leaves the same crash behind. The matching loop, the single-match-per-call semantics, and the remove-before-Unadvise ordering stay as they are. A delegate added twice still needs two removes. If Unadvise throws, the helper is still gone from the list. I am not touching either behaviour here.

Edge cases matter. If value is null and the list is null, the call now simply returns. With a non-null list the loop just finds no match, as before. On IDspUserEvents4 and IDspUserEvents5, removing one event's last handler while another event still has helpers does not tear down, because len__ counts all helpers. The null state only arises when the whole interface has no subscribers left, and then every remove on that interface must be a no-op. After such a no-op, a later add should still go through Init and work normally.

Tests should cover four cases for each provider. First, remove without any prior add returns without throwing. Second, add, remove, remove again returns without throwing on the second call, and the connection point is unadvised exactly once. Third, add, remove, add re-initialises and the new handler is advised. Fourth, on a multi-event interface, removing one event's handler while another event is still subscribed leaves the connection point alive.